The command code that looks at a selected characteristic member, for example to treat a member of a key-figure structure as a fixed key figure, has to keep building and behaving the same now that the member wrapper no longer exposes the member as IQvCharacteristicMember.

Right now this command takes the CrQvCharacteristicMember that CrTypes.Instance.TryGetCrQvCharacteristicMember returns for the first view's model object. It reads its CharacteristicMember straight into an IQvCharacteristicMember local. Then it checks whether that member's characteristic is an IQvStructure, one of the conditions for it to count as a fixed key figure. The property's declared type is probably being widened elsewhere, so that assignment no longer compiles. The sibling commands that read the same property need the same fix.

I'm adding an explicit cast to IQvCharacteristicMember rather than using "as". The value is still always expected to be that interface, and I'd rather a wrong type fail loudly than quietly switch off the fixed-key-figure branch. A null still passes through the cast, so the existing null check still covers it. A test should pin down that a structure member holding key figures is still recognised as a fixed key figure, and that a missing member leaves the command unaffected.